In the state-exam commission tab, typing hours in the «Часов» column for a commission member who is counted per subgroup (work kind 59) should put the whole amount into that member's subgroup normative, leaving the per-student normative at zero. Otherwise the member's load is counted wrongly. This behaviour needs a regression test.

The only change is a new test. Production code stays as it is, so I am pinning down how hours are routed for a subgroup-counted member. The existing test in this class already checks that a member added to a commission gets КодВидаРаботы 59. The new test reuses the GiaPlan helper and fills ucSpecComis. It adds a commission with AddSpecComis(1) and takes the first ПланыРазбиенияRow from the gcSpecComis grid view. It asserts that AddMemberGIA(1, 1, 59, 0, member) returns an empty string, meaning no error.

After refilling the control, the row order may have changed. So I find the member's row index by comparing GetDataRow(i) with the member row instead of assuming index 0. Then I set «Часов» to 4 through the view, so the grid's cell-change handling runs. The test must show that НормативНаПодгр becomes 4.0 and НормативНаСтуд stays 0.0, so that hours never leak into the per-student normative for kind 59.